The premium inquiry profile rotation and the profile description both hardcode three slots as a bare literal. If the slot count ever changes, these places silently drift apart. The slot count should be defined once and used consistently, so rotation and the configured-count summary always agree.

Right now the slot search loops offset from firstOffset up to but not including firstOffset + 3, and wraps candidates with % 3. GetPremiumInquiryProfileDescription separately counts configured slots with slot < 3. Both call AccountCredentialStore.Exists on AccountConfig.GetPremiumInquiryCredentialIndex for each slot. Nothing ties these literals together. If someone adds a fourth profile and updates only one place, the rotation would skip a slot or the description would miscount.

I'm replacing each literal with PremiumInquiryProfileCount. Behaviour stays identical at three: every slot is still visited once, the start slot still comes last when includeCurrent is false, and -1 still means no credentials. I need to check that PremiumInquiryProfileCount exists as a constant with value 3. Its value should probably line up with whatever range GetPremiumInquiryCredentialIndex accepts. The explanatory comment says "firstOffset + 2" and "all three slots", so it is tied to the literal and should be checked too. A test should pin that, with the start at 2 and includeCurrent false, the visit order is 0, 1, 2, and that the description count matches the number of stored credentials.